The status-icon code in the battle view checks each status on a character with a bare hex mask: 0x01, 0x02, 0x04 and so on up to 0x2000. Nothing in the code says which status a mask means. It is easy to pair a bit with the wrong icon slot, and the status layout is hard to audit or change safely. The checks should name the status they test, both in the hero branch and in the per-character branch. The icon shown for each status and its slot must stay exactly as they are now.

The method tests `changestate` against fourteen hex masks, twice over. First it runs in the hero branch, which parents icons to `_HeroUnitIcon` on `BattleHeaderManager`. Then it runs in the general branch, which parents to `_battleHeaderIcon`. Each bit fills one fixed slot in one of four lists: damage, action-disable, up and down. Each check also carries a null check on that slot, so a repeated bit cannot stack a second icon. The logic works. The problem is that the reader has to hold the bit-to-status table in their head. The existing comment even explains the slot rule with "0x04 always fills damage slot 2", which says nothing about what 0x04 is.

The status bits already have names in `BATTLE_STATUS_BIT`. Going by bit order, 0x01 through 0x08 are poison, burn, freeze and electric shock. 0x10 and 0x20 are swoon and paralyze. 0x40 through 0x200 are attack, defence, agility and magic up. 0x400 through 0x2000 are the matching downs. Before I swap anything, I need to confirm that each enum member really has the power-of-two value I am replacing. If the enum is sequential rather than flag-style, this change would quietly remap every icon. That check is the main risk in the whole change.

I will replace each literal with the enum member, cast to `uint`, so the expression stays a plain unsigned mask test against `changestate`. I am not using `HasFlag`. It would mean turning `changestate` into the enum, and this code runs on every status change, so I'd rather not add that overhead. I also considered folding the fourteen blocks into a table-driven loop. The blocks differ in icon setup and x-offset (-27, -10, 7, 24 per group), and the hero and general branches differ in parent. A refactor like that would put the exact slot-per-bit behaviour at risk, and that behaviour is what matters here. Naming the bits in place keeps the structure, the slot indices and the null guards untouched. The comment should now say `STATUS_FREEZE` fills damage slot 2, so it explains the rule in terms a reader can check.

The same kind of literal appears in another file. The revive/effect 2005 path guards with `_statusBit & 0x20` before applying status 16. I will switch that check, and its comment, to `STATUS_PARALYZE` as well, so the exclusion between 2005 and 2006 reads by name. The `16u` passed to `StatusChange` there is a status value handed to a call, not a mask check, so I am leaving it as it is. Other call sites outside these two files may still use raw masks. They need a separate look, and this change does not depend on them.

For edge cases, a `changestate` with several bits set must still fill every matching slot in one pass, because each check is an independent `if`. A character whose `_hp` is zero still skips the hero block, since that guard does not change. The general branch runs after the hero block regardless, exactly as before.

A test should feed each single status bit and assert that exactly the expected list index receives an icon, for both the hero and the non-hero path. It should also feed a combined mask and check that all the corresponding slots fill. Sending the same bit twice should leave the slot holding the original object, not a new one. Finally, it is worth asserting directly that each `BATTLE_STATUS_BIT` member used here equals the old literal, so a later reordering of the enum fails loudly.